Callers have to write ByteArray.ToHexString(bytes) and ByteArray.FromHexString(text) in full every time they convert between bytes and hex. These conversions happen often, and the static-helper form makes call sites noisy. The conversions should be callable directly on the value, as bytes.ToHexString() and span.FromHexString(), with the results unchanged.

ByteArray is already a static class, so it can hold extension methods. ToHexString has two overloads, one for ByteString and one for byte[]. The byte[] overload returns string.Empty for a null or empty array and otherwise delegates to Convert.ToHexString. FromHexString takes a ReadOnlySpan<char>, trims spaces, accepts an optional 0x prefix, and by its doc comment returns null for malformed input. Marking the first parameter of these three methods with "this" makes them extensions, and existing static calls keep compiling. I'm leaving the ToSpacedHexString overloads as plain statics to keep the change narrow. I'd also rather not add a string overload of FromHexString, because that could create overload ambiguity.

For edge cases: calling ToHexString on a null byte[] through extension syntax still reaches the null check and returns an empty string. A string argument probably won't bind to FromHexString through extension syntax, because the implicit conversion from string to span isn't considered for the receiver, so string callers may need AsSpan(). Other files switch their call sites to the new form. Tests should cover both call forms, null and empty input, and a 0x-prefixed round trip.